The mouse handlers in this selection control each read the cursor position into a throwaway local and then copy it into startingPoint or endingPoint. The extra step adds noise without purpose. The handlers should assign the position directly, with identical behaviour, so they read more clearly.

Three handlers do the same two-step dance. The move handler and the release handler store Mouse.GetPosition(this) in a local named mousePoint and then copy it to endingPoint. The press handler does the same for startingPoint. The local is never used again, so it only lengthens each handler. Assigning the call result straight to the field gives the same value in the same order, still in coordinates relative to this control. That order matters because of the existing comment: conversion to screen pixels happens only after Update() has drawn with local coordinates.

I keep the guards on complete and mouseDown as they are. I also keep where mouseDown is set and where complete is set after Update(). A purely mechanical cleanup should not alter the state flow. Nothing outside these handlers needs to change. No new test is warranted, but any existing selection test should still show the same start and end rectangle for a press-drag-release sequence.